The product is moving from the PALIDIN name to ZENVILIX, and the shared utility that reads this unit's key now uses the new name. The support panel still asks for the key under the old name, so it no longer lines up with the utility and the rename is incomplete. The panel should read the unit key through the renamed accessor everywhere it needs it: the remote-assistance check, the support ticket, and the ticket-submission error logs. It should behave exactly as before, send the same key value, and keep the same log and ticket formats.

The panel reads the unit key through `QUATAVOUtility.GetPALIDINUnitKey()` in several places. It passes the key to `UninstallTeamViewerDataAccess.CheckIfTeamViewerIsAllowed`, and that result sets `TVIsAllowed`, which decides whether the remote-assistance button shows. It copies the key into `ticketmodel.PalidinUnitKey` when it builds a support ticket. It also puts the key into the `[UnitId: ...]` tag of the `logger.Info` lines for phone and email validation failures and for both the `ApplicationException` and general `Exception` handlers in ticket submission. The name of the value is changing, not the value itself.

The accessor now goes by ZENVILIX. The companion files already call `QUATAVOUtility.GetZENVILIXUnitKey()`: the update/uninstall form, the main form setting `LicenseSettings.GlobalUnitId`, and another panel that also moves to `EnterpriseInfo.ZenvilixDocumentId` and `ZenvilixStateId`. Until this panel is brought into line, it is probably the part that keeps the rename from building. The fix is to point every call here at `GetZENVILIXUnitKey()`. I am not keeping a forwarding method under the old name. The other callers are being moved in step, and an alias would leave two names for one thing.

One name I am deliberately leaving alone is the `PalidinUnitKey` property on the ticket model. That model is probably serialized and sent to the ticketing backend, so renaming the property could change the payload the server expects. That is a separate decision, and this panel only needs to supply the value. For the same reason, I am not touching the log message text or the `[UnitId: ...]` tag format, because log searches probably key on them. The `dataDog.LogError` calls here don't include the unit key, so they need no change. The user-facing strings elsewhere that still say PALIDIN, such as the uninstall prompt, are outside this rename and can be reviewed separately.

I still need to look at whether anything else in the project calls the old accessor name. That includes files I haven't opened here and any other panel or service that reads `EnterpriseInfo`. The compiler will flag any that remain once the old name is gone. The TeamViewer check sits inside a try/catch that logs the failure and leaves the default, so a failure in the renamed call still can't break panel construction.

A test should pin down that the ticket built on submit carries, in `PalidinUnitKey`, the same value the utility returns. It should also check that the validation-failure and exception log lines still include that key in the `[UnitId: ...]` tag. A further check should confirm that the remote-assistance button's visibility still follows `CheckIfTeamViewerIsAllowed` for a given key, and falls back to the default when that call throws. Since the intended behaviour is unchanged, the existing expectations should pass as written once the call sites compile.